The test comments in the catch tests start with labels like "J20:", "J21:" and "J22:". These codes mean nothing to a reader and do not help explain the tests. Other test classes, such as the shop and spot tests, use the same kind of labels. Each comment should simply describe the behaviour its test checks, starting with a capital letter, and keep the same content.

Each scenario comment above a test in CatchTests begins with a label. The one above the reel fight win starts "J20:", the one on FightBoostersSlowTheFightAndPullTheFishIn starts "J21:", and the one on ALostFishCanBeFoughtOnceMoreForHardCurrencyThenIsLost starts "J22:". The rest of each comment already says what the test checks: the reel area, SlowMo and SuperPull, and the 49 HC retry from level 9. The label only points to some external numbering. I'll drop each prefix and capitalise the first word that follows, so "hitting" and "a lost fight" become proper sentence starts, while "SlowMo" is already capitalised. The remaining wording stays the same, including the continuation lines.

The same labels appear in ShopTests (J40–J48, J63) and SpotTests (J10–J18), so those get the same treatment. This keeps the test suite consistent instead of fixing one file only. I'd rather not move the numbers into test names or attributes, because nothing in the code needs them. Only comments change, so behaviour is untouched and no new test is needed. The existing tests should still pass unchanged. Other test files may carry the same labels and probably need a quick search too.